When the commands for the info, history or statistics buttons change whether they can execute, the control always greys out or re-enables the main button instead of the button that command belongs to. Each button should reflect its own command's enabled state, so users see which actions are actually available.

The CanExecuteChanged handler casts the sender to ICommand and calls CanExecute(null). It then sets IsEnabled and Opacity (1.0 or 0.25) on ButtonControlInternal no matter which command raised the event. The handler is probably shared by InfoButtonCommand, HistoryButtonCommand and StatisticsButtonCommand as well as the main command. If so, any of them flipping state toggles the wrong button and leaves its own button unchanged.

Rather than write a separate handler per command, I'll keep the one handler and pick the target from the sender. The sender is compared against InfoButtonCommand, HistoryButtonCommand and StatisticsButtonCommand, and anything else falls back to ButtonControlInternal. That default keeps the main button's behaviour as it is now. One edge case is two properties bound to the same command instance. The first match wins, so only one button updates, which I accept. The sibling control has the same handler and needs the same fix. The subscription code probably needs a look to confirm each command is wired to this handler. A test should raise CanExecuteChanged on each command and check that only the matching button changes IsEnabled and Opacity.